When the player dies in a level, the turret keeps shooting and playing its gun sound, even after the session has gone to Fail. The game state that the turret and the heart check is not tied to the level session, and tests have to force it to InGame by hand. That state should follow the level session, so a failed or ended level stops the turret. A level test should show that the firing really stops.

Today the turret and the heart read ZalnorioConstants.GAME_STATE. It is a writable static that starts as InGame and is only ever assigned from outside. GameManager keeps its own gameState and moves it to Fail when the player dies, but nothing copies that across. So the turret probably keeps seeing InGame and firing forever. The heart test hides this by setting GAME_STATE = InGame itself. I could assign GAME_STATE at every spot where GameManager changes state. That is a second copy of the same fact, and it will drift the next time someone adds a transition. Instead I make GAME_STATE a read-only view of GameManager.instance.gameState. Play maps to InGame, Pause maps to Pause, and anything else maps to EndGame. With no GameManager at all it reads Menu.

Because the property no longer has a setter, the assignment in the heart test has to go. The Traps turret test also needs a real GameManager now, and I give it a SceneManage too, which GameManager probably depends on, otherwise the turret would read Menu and never fire. The new level test builds a gun and a trap that does 2 damage. It first checks that at least one shot, counted from logs containing SFX_GL, happens within 6 seconds. Then the player touches the trap and runs for 8 seconds, and the test checks that GameManager is in Fail. Finally it checks that the shot count does not change over another 8 seconds.